The TCP server is fragile in a few places. If a user's ServerSessionConnect handler throws, later clients should still be accepted. If Start cannot build its buffer pools, for example because ReceiveBufferSize is huge, it should throw and leave nothing listening, not a half-started server. Sending an empty payload to a known session should return 0. These behaviours need test coverage.

The listener runs OnSocketAccepted inside its accept-completion path. An exception from the user's handler there can stop StartAccept from being called again, so the server quietly stops taking clients. I am wrapping that part in a catch that logs the error and still reposts the accept. A failed Bind also closes the new socket. In the server test I attach a ServerSessionConnect handler that throws only the first time, connect twice, and expect session ids 1 and 2 to both appear. That shows the throw neither stopped accepting nor skipped numbering.

For pools, ServerHost(2) with ReceiveBufferSize at 1 << 30 probably overflows when the pool sizes are multiplied. The test requires Start to throw OverflowException and a following Connect to fail with SocketException. That only holds if the listening socket is not left open when Start fails, so I still need to check the order in Start. In the send test I add a zero-length SendDataToSession to a live session, expecting 0, before the large send. That keeps the case fixed and confirms an empty send does not leave the single write object busy.